Two things go wrong during check-out and check-in of documents. First, if opening the generated PDF throws an IO error because another process still holds the file, the whole check-in aborts instead of waiting and retrying. Second, when a user declines to replace the local file, undoing the server check-out can leave the local file deleted, and the user's working copy is lost. Both paths should keep the user's work intact.

Right now the wait loop for the PDF sets iter to 20 and decrements it on each pass. It opens a FileStream on viewFilePath with FileMode.Open and treats CanRead as "accessible", sleeping 500 ms otherwise. But the constructor itself throws when the file is locked, and that exception escapes to the outer catch, so the check-in ends on the very first locked attempt. The loop then never gets to retry, which is its whole purpose. I'll wrap the open in a try and catch System.IO.IOException. On that error it sleeps the same 500 ms and loops again, so the existing iter budget still caps the wait. Other exception types, such as access denied, still go to the outer catch. I don't want to swallow those as if they were transient.

In the declined-replace branch, UndoCheckOut(ref doc) runs, and it probably removes the local file at filePath as part of cleaning up. To guard against that, I read the bytes first, tolerating an IOException by simply keeping nothing. After the undo, if the file no longer exists and I captured data, I write it back. I only restore when the file is missing, so a file that UndoCheckOut leaves in place is not overwritten. The method still returns true. Tests should cover two things. A locked PDF that unlocks within the retry window should let the check-in succeed. And declining the replace should leave the original local file bytes on disk.